Gamepad.Connected handlers get a pad that isn't ready yet. Its button states aren't initialised, and Gamepad.GetGamepad on its index doesn't return it. Handlers should get a fully set-up pad that is already registered and can be looked up normally.

Right now the Gamepad constructor bumps ConnectedCount and then raises Connected straight away. Only after that does it fill _Buttons with Released for every GamepadButton value. So a handler that reads p[GamepadButton.A] sees a pad whose button table is still empty. The caller in the update loop also stores the new instance in _Gamepads[index] only after the constructor returns. That means GetGamepad(p.Index) inside a handler can't find it. Both problems come from raising the event while the object is still being built.

I could move the invocation to the end of the constructor. That would fix the button table but not the lookup, because the dictionary assignment still happens later. So I'll raise Connected in the update path, right after _Gamepads[index] is assigned, passing that stored instance. The event stays inside the !ContainsKey branch, so it still fires once per new pad. ConnectedCount stays in the constructor. The test should assert that, inside the handler, button A reads Released and GetGamepad returns the same instance the test later fetches.